The null checks in ItemTitle are written as negated equality tests, which reads awkwardly and obscures the intent. Please rewrite them in the direct not-equal form so the guards are easier to read, with no change in behaviour.

In ItemTitle, Awake guards the sprite lookup with a negated equality test on attrList, and SetItemTitle guards the badge setup with the same pattern on m_TitleIcon. Both read as "not (x equals null)", which is harder to scan than a plain inequality. I want to switch both to the direct != null form. I'm leaving the bodies alone: lstSprite[0] is still read into m_TitleIcon, and the badge's depth is still set before it is deactivated.

The one thing to check is operator overloading. If UISprite or AttributeList derive from a Unity object type, == and != are probably overloaded together and agree, including for destroyed objects, so the inverted form should behave the same. I still need to confirm that both types define the pair consistently. The same cleanup probably applies to similar guards in other files. Existing behaviour tests for the null and non-null paths should pass unchanged.